Releasing a loaded asset through AssetUpdateManager's UnLoad forces callers to supply a load-finish callback, even when they have nothing to be notified about. UI code loading screen prefabs wants to release the prefab right after instantiating it, so that argument should be optional.

Today UnLoad takes bundlename, assetname, a required OnAssetLoadFinish loadFinish, and an optional UnloadStyleMode that defaults to ForceNone. It builds the lookup key from the bundle and asset names joined by assetchar. The new screen loader, UIManager.LoadUI, instantiates a prefab and then releases it with UnloadStyleMode.ForceFalse. It has no callback to give and passes null explicitly. Giving loadFinish a default of null lets such callers leave it out. I prefer this to adding a second overload, which would duplicate the release logic. Existing callers that pass a callback positionally bind the same way as before. I still need to check that the body tolerates a null loadFinish, probably by only removing or invoking it when it is non-null. I also drop the unused GameUpdateKit using.

A test should release an asset with no callback and with a null one, and confirm nothing throws. It should also confirm that releasing with a callback still behaves as before. Inner resources, which have no bundle, should stay in the lookup.